The private constant in DataProvider that names the pagination row-number column is misspelled ("PAGEINATE"). It should be spelled correctly so the code reads cleanly and searches for "paginate" find it. Pagination results must not change.

DataProvider declares a private string constant, PAGEINATE_COLUMN, with the value "PAGINATE_ROW_NUM". In the paged query path, the command text comes from Paginate(numberOfRows, page) and is run through ExecuteDataTableBase. If the resulting table contains that column, it is removed before the table is returned. The problem is only the misspelling in the identifier. The string value itself is already spelled correctly, and it is what must match the alias that Paginate produces, so I leave the value alone and rename only the constant.

The constant is private, so nothing outside the class can refer to it. Apart from the declaration, the only uses I know of are the Contains and Remove calls in the pagination branch, and both need the new name. The rest of this large class still needs a quick search for any other use, though the compiler will flag anything I miss. Behavior stays the same. A test should confirm that a paginated DataTable comes back without the PAGINATE_ROW_NUM column, just as before.